When a workspace holds several beamsets with different velocity modes, every imported channel gets its wave type from beamset 1's setting. A sectorial beamset set to longitudinal comes in as shear. Each channel should take the wave type of its own beamset so imported setups match the workspace.

In SetBeamsets, the loop that builds each channel's options picks the wave type from GetWorkspaceValue("Probe.{n}.Beamset.1.VelocityMode"). The beamset index is hard-coded to 1, so whichever beamset `i` is being configured, the shear-or-not decision copies beamset 1. A comment even states this as intended, but it is wrong for mixed workspaces. The fix is to format the key with the loop index `i`, the same beamset being configured, and drop that comment. I need to check that `i` uses the same numbering as the workspace keys. I also have to update the later comment near the gate-time velocity code. It still contrasts Piece.VelocityMode with Beamset.1.VelocityMode and should now refer to the beamset's own VelocityMode. That logic stays as it is.

A test should load PAWeld.ebwk and set VelocityMode to "0" on the sectorial beamset only. After SetBeamsets, each channel should have exactly one transmitter wave type: Shear for the linear channel and Longitudinal for the sectorial one.